A power bought in the shop while standing in the corridor is not available once the run starts. The HUD should show the purchased power, and using it should raise the shield that breaks the post. Using it should also reduce the saved power count, so the purchase carries over and stays consistent.

In runner, consume_power decrements the local power field and then calls _gamedata.save_player_stuff(). That save probably writes from _gamedata.power, which is never updated, so the decrement never reaches storage. The reverse direction is broken too. The shop in the corridor probably updates _gamedata.power, but runner keeps its own copy of power, and start_intro_escape does not refresh it. A power bought just before the run is therefore invisible to runner.

I plan to sync in both directions. When the escape intro starts, I set power from _gamedata.power so the run picks up the purchase. In consume_power I write the decremented value back with _gamedata.power=--power before saving. The state 20 case still skips the decrement. I could instead have runner read _gamedata.power directly everywhere. That touches more code, including the HUD and get_power, which I still need to check.

The test should follow the real flow: go to the corridor, buy a power with enough fruits, and start the run. Then it should check that the HUD shows "x2", that using a power leaves data.power at 1, and that a shield is spawned.